The festival calendar shows daily festivals wrongly. A festival with both month and day set to zero comes out as "每每日…" when it should read "每日…", for example "每日05:00~07:00" for the dawn sunrise festival. Daily festivals should read naturally, with a single 每.

GetFestivalDate builds the date label from a season part and a day part, and presumably adds a 日 suffix after them, since the expected output is "每日05:00~07:00" and the island contest's label starts with "夏季1日". A zero month becomes "每" and a zero day becomes "每" on their own, so when both are zero the label doubles the prefix to "每每日". The simplest fix is to drop the day part's "每" only when the month is also zero. The season part then supplies the single "每" and the rest of the format stays the same. Recurring-monthly festivals (month zero, day set) and fixed dates keep their current wording, and so do month-set, day-zero ones, which still get "每" in the day slot.

A test should check the calendar text for festival ID 1, the sunrise, and expect "时间：每日05:00~07:00". It should also keep the existing check that a fixed date like the island contest starts with "夏季1日".